When the daily tasks screen is reloaded for a new day, it still acts as if the total reward had already been claimed. Tapping the all-complete reward does nothing. The "comeplete" marks from the previous day can also stay lit above the current received count. After a reload, the player should be able to claim the new day's total reward, and the marks should match the current progress.

ClickAllComplete returns early when isReceiveAll is set. This guard stops the total reward from being granted twice. But nothing in this class ever clears the flag, so once a player claims the total reward, every later day is blocked until the object is recreated. ReLoad is the entry point that resets the daily show order and reloads items, so I will clear isReceiveAll there. Claims within one session are still guarded, because the flag only resets on ReLoad. I still need to check whether anything else calls ReLoad during the same day. If it does, the reward could probably be claimed twice after a mid-day reload. The state that decides whether to allow the claim (cntIsReceive and the all-received check) should catch that, but I want to confirm it.

The completion marks have a related stale-state problem. The loop only runs up to showReceiveCount and only ever turns marks on. After a reset, marks lit on an earlier day stay visible. I will loop over all dailyCount - 1 marks and set each one active exactly when i < showReceiveCount. showReceiveCount is already capped at dailyCount - 1, so the index never goes past the existing marks. A test should cover three things: reloading after a full claim lets ClickAllComplete grant the reward again; a second click without a reload is still ignored; and the number of marks shown drops back to the new received count after the reset.